The admin policy and token handlers behave wrongly in several ways. Setting `PageSize` on a query without a `Sort` returns every record instead of one page. Updating a policy or token works only when the submitted model already carries the correct Id, so a fresh model addressed by the route id does not update cleanly. The token cache also goes stale: regenerating, updating or deleting a token leaves old or outdated cache entries behind, so the gateway can accept retired tokens or read old data. Paging should depend only on page size, the route id should decide which record is updated, and the cache should follow every token change.

The API handler only pages when both `query.Sort` and `query.PageSize` are set. When `Sort` is null, the `Skip`/`Take` step never runs, so a caller asking for one record gets them all. The policy and token handlers probably use the same guard, and I need to check each of them. The fix I am using in the API handler is to page whenever `PageSize` is present and fall back to `ApplySorting(query.Sort ?? "+Id")`. I prefer a fixed default sort over simply dropping the `Sort` condition, because `Skip`/`Take` over an unordered query gives no stable pages. `CurrentPage` already defaults to 1 when it is missing, so a lone `PageSize = 1` should return exactly the first record. I want `GetListAsync` and `GetPageAsync` to agree, since `GetPageAsync` probably shares the same filtering and paging path.

For updates, the policy test currently reuses the created model, changes `Description` and sends it back, so the Id inside the body always matches. That hides whether `UpdateAsync(id, model)` really trusts its `id` argument. I will send a brand-new `PolicyModel` with no Id, and for tokens I will set `generated.Id = Guid.Empty` before calling update with `token.Id`. The handler must load the entity by the route id and must not copy the body's Id onto it, or EF will either fail to find the row or try to change its key. I still need to look at how each handler maps the incoming model onto the tracked entity.

The token cache uses keys of the form "TK_" + SecretKey + "_" + Token. Regeneration assigns a new secret key and writes the new entry, but the old entry probably remains, leaving the previous credential resolvable. The handler should remove the old key before writing the new one. Update should rewrite the entry under the current key, so that the cached value reflects changes such as the new description. Delete and `DeleteRangeAsync` should evict the entries of the removed tokens. All of this has to read the old secret key and token from the stored entity before they are overwritten or deleted. If the handler relies on values from the incoming model instead, it will compute the wrong key.

There are some edge cases. A created token may or may not have a cache entry yet, and the tests do not rely on either. They only require that nothing is cached after deletion. `DeleteRangeAsync` for an id that is already gone must keep throwing `CoreExceptionModel`, and so must `FindAsync`. The category, application, API and subscriber tests gain the same `PageSize`-only assertions, so the default sort must be applied consistently across those handlers too.

The tests should pin down several things. An update works with an Id-less body. A `PageSize = 1` query without `Sort` returns a single item from both `GetListAsync` and `GetPageAsync`. After regeneration, the old cache key is null and the new one is present. After an update, the cached string contains "renamed". After `DeleteRangeAsync` and `DeleteAsync`, both tokens' cache entries are null.